All the measurement range tables used to format results sit together in one shared parameter class, mixed across every meter family (MPI502, MPI505, MPI520 and others). That makes it hard to see which ranges belong to which instrument. It also makes edits risky, because a change to one meter's ranges means touching a file that every generator depends on. I want each meter family's range tables to live with that meter's memory code, and every result generator that uses them, including MRP201, to point there. Formatted results must stay exactly as they are now.

The MRP201 results generator formats its RCD results through ResultFormater.Format, always passing a range table from MeterParams. Every table it reads carries the MPI502 prefix. That covers the Ub ranges, the Re ranges chosen by Idn (10, 30, 100, 300 and 500 mA), and the ta ranges for selective and general-short devices split by current multiplier. It also covers the Ia ranges for the sine shape (10–500 mA) and the pulse shape (10–300 mA), plus the selective x05/x1 table used in the fallback branch. So MRP201 borrows the MPI502 ranges and has no tables of its own.

The trouble lies with MeterParams itself. It is one bucket holding range tables for many instruments, and the prefixes in the names are the only thing grouping them. I'm moving each family's tables into a class inside that family's namespace. The MPI502 tables go into MPI502Ranges in Telbetor.Memory.MPI502, the MPI505 tables into MPI505Ranges, and the MPI520 tables into MPI520Ranges under Telbetor.Memory.Fullwypas.MPI520. The table names stay the same, so each call site only needs its owning class changed, not its field name.

For MRP201 I could copy the MPI502 tables into an MRP201-specific class. I'd rather not. The generator plainly reuses the MPI502 device's ranges, and two copies would drift apart the first time someone edits one of them. Keeping one source and referencing it across namespaces also matches the other files in this change. The MPI505 generator and the MPI530 reader already reach into the MPI502 and MPI520 namespaces the same way. So here I add a using for Telbetor.Memory.MPI502 and switch each MeterParams.MPI502… reference to MPI502Ranges.MPI502…, leaving the rest of the file alone.

Nothing about the logic should move. The switch on (int)RCD.Idn keeps its default branch that produces the "error"/"unknown" format. Idn values with no matching Ia case still leave ranges unassigned, just as they do now. The Ub > ul flag and the result IDs passed to AddNumericResult are untouched. One thing I still need to confirm is that the new classes expose the tables with the same accessibility and the same contents. If a table were an array that got copied or rebuilt along the way, its values could quietly change, and so could the formatting.

More code has to follow. Every other reference to MeterParams range tables across the project needs the same redirection, including the MPI502 generator's Rcont and RCD code, the MPI505 Z results, the MPI530 Rcont reader and any other generators. Once nothing refers to the old fields, they can come out of MeterParams. I'll lean on the compiler to flag any reference I missed instead of leaving duplicates behind. It's also worth checking for a name clash once the new using is in place, in case MRP201 already defines something with the same name.

A test should pin down that the formatted output does not change. For MRP201 that means feeding known Ub, Re and ta/Ia values through each Idn and each multiplier and shape branch. The test should then compare the Value and Unit strings and the numeric Multiplicity against what the current code produces, including overflow cases where the formatter returns "OFL". It should also confirm that an Idn outside the listed cases still gives the "error"/"unknown" result, so the move is shown to be purely structural.